When a laser that already starts partway along the wave is blocked, the beam split off past the blocker starts at the wrong place. It is positioned as if the parent began at element zero. A residual beam whose head has run past the end of the wave also keeps one point too many. Both should follow the real place along the wave.

In UpdateDisplay, when the beam hits a blocker, the split-off copy is given m_StartX = i2 + 1. That index is counted within this renderer, so any offset the parent already has from its own m_StartX is lost. The fix is to add the parent's m_StartX, giving m_StartX + i2 + 1. The hit branch also bumps IToDestroy. I am taking that increment out of this path, but I still need to check what else reads that counter. In the StopOn truncation, numPositions is always set to i2 + 1. When i2 + m_StartX has reached or passed m_MaxX, that keeps a point beyond the end, so in that case I keep i2 points.

Tests should pin down four things. A laser with m_StartX of 2, blocked at its second point, should keep 2 positions. Its split copy should be flagged m_IsResidualLaser. That copy's m_StartX should be the offset start plus the update slide. A moving residual copy should also be cut to the expected point count, with the right last position.